In TBrDusServiceCode, svcRunCommand and svcPolicy appear to share the same numeric value. Because service codes are stored as numbers, a stored run-command code cannot be told apart from a policy code. Each service needs its own stored value, and svcPolicy and svcCustom must keep theirs.

The enum's doc comment says values are stored as numbers. svcPolicy is pinned to 21 and svcCustom follows as 22. svcRunCommand sits just before svcPolicy with an implicit value. The comment claims that pinning 21 is "what it would get implicitly after svcRunCommand". Counting the members from the start of the enum probably shows that svcRunCommand itself lands on 21, so it collides with svcPolicy. That means equality checks and switch cases treat the two as one. Enum name lookup also returns an arbitrary one of the two names. I shouldn't renumber svcPolicy or svcCustom, since stored data already relies on 21 and 22. The simplest fix is to pin svcRunCommand to 23, the first value after svcCustom. I also need to correct the misleading comment.

One edge case worries me. Any run commands already stored as 21 will now read back as svcPolicy. I need to check whether persisted data or code paths depend on that value. I should also look for switch statements that currently fail to compile or silently merge the two cases. A test should pin svcPolicy at 21, svcCustom at 22 and svcRunCommand at 23. It should also assert that all enum values are distinct and that each one round-trips through its stored number.